Three of the boss-fish tests repeat the same four-line setup. Each finds the boss from the level's BossZone, marks the POPUP_BOSSFISH tutorial hint as finished, and steers the boat up to 60 times until the boss becomes active. If the way the boss is reached ever changes, such as a different hint, loop bound or steering step, all three copies must be edited in the same way, and they can drift apart. I want that setup to exist in one place in the fish tests, with each test's behaviour and assertions left as they are. This is part of a wider tidy-up of duplicated test helpers.

Today, three tests in FishTests each open their boss scenario the same way after LevelScenes.Play(Canyon01). They get the FishController from FindObjectOfType<BossZone>().GetFishController(), or from a zone variable they already hold. They call SetHintFinished(TutorialHint.HintID.POPUP_BOSSFISH) on the tutorial save data. Then they loop up to 60 times, calling Steer(34f, 0.5f) until boss.gameObject.activeInHierarchy. Only what follows differs. One test asserts the boss is active and tallies damage by type. The other two read the zone's LifetimeObject children and the boss's health bar.

I'll pull this into one private static helper next to the existing Steer and Throw helpers. It returns the boss FishController, and each call site shrinks to one line. I don't want the helper to return a bool or to assert that the boss appeared. Only one of the three tests asserts activeInHierarchy today, and the other two go straight on to their own checks. Putting an assertion inside would change what those two tests check. Returning the controller keeps every test doing exactly what it did.

Two of the tests still need the BossZone for GetComponentsInChildren<LifetimeObject>(true), so they keep their own zone lookup. The helper does a second FindObjectOfType<BossZone>(). That should find the same object, since the tests already assume one boss zone per scene. Passing the zone in would save one lookup, but the first test doesn't hold a zone at all, so a parameterless helper fits all three more simply. The helper uses this file's own two-argument Steer, not the new LevelScenes.Steer with its seconds-and-predicate signature. The loop here steers toward a target in fixed steps, and swapping it now would risk changing timing. Whether this file's Steer and Throw(int) should later move to the shared versions still needs a look, but it is separate work.

No new test is needed. What must hold is that the three existing tests behave as before. The boss comes out within the same 60 steering steps, the hint is marked before steering starts, and the assertions on damage sources, item count, item activity and the health bar still pass with the same Engine.Log fault checks.